Across the database service layer, and elsewhere in the codebase, many methods assign a result to a local variable only to return it on the next line. These locals add noise and make the methods longer without adding meaning. Tidy them up so values are returned directly, with no change in behaviour, exceptions or resource handling.

In this file, several methods compute a value into a throwaway local and then return it. The method that builds the property query calls SingleOrDefault into a NativeProperty local. The wildcard lookup materialises props and nodeTreeConfigQuery with ToArray into locals. LoadCommonConfiguration stores configDAO.Load() before returning it. Each of these can return the expression itself. The same cleanup is being applied to other files too. I'm only inlining locals that are used once. I'm not restructuring queries, because bigger refactors would mix behaviour risk into a pure style change.

Edge cases matter mostly around timing. The ToArray and SingleOrDefault calls must still run inside their using and try blocks, so the query executes before the context is disposed. A Single-style exception must still propagate out of its using block, since no catch surrounds it. Returning the expression inline keeps the evaluation at the same point, so that holds. The declared return types already match the expressions. No new tests are needed, but the existing lookup and config-load tests should still pass unchanged.